The Barkod button under bill design (FATURA TASARIMI) opens a label layout that the stock list never prints. A label edited there, for example with its price removed, has no effect on stock-list printing. The designer should edit the standard label, the one the stock list's label choice offers first, so that design changes appear on printed labels.

Today btnBarkod_Click loads XtraReportPrintLabel from LanveRo.Helper.GetReportPath("XtraReportPrintLabel", false), a layout keyed by the report class name. The stock list's label printing probably goes through FrmSelectPrintLabel, which picks from the saved label layouts, and the first entry is "Standart Etiket". Those layouts likely resolve through Helper.GetLabelPath, so the two sides use different files. The designer saves a file the print path never reads. I could make the print side read the class-name path instead, but that would break the label choice. So I am pointing the designer at GetLabelPath("Standart Etiket") and leaving the selection logic alone.

The comment above the 8 cm bill button lists which layouts are keyed by class name. It mentions label, so I am dropping that word from the list, because only collection and ticket remain. For a test, I want to design the label without lblPrice via btnBarkod. Then, in FrmInventoryList, select a row, accept the first label choice and print. The spooled text should contain the product name and no " TL". Afterwards the test deletes the Standart Etiket file.